Two behaviours of a restriction's accepted values are wrong. First, GetRandomAcceptedValue, when called before AcceptedValues has ever been read, picks only from the manually added values and never consults the values from GetValues. It also fails outright if nothing has been added. Second, every call to RefreshAcceptedValuesWithAcceptedFields appends that master file's field values again, so stale and duplicate entries pile up. A random pick should always draw from the full accepted set, and a refresh should reflect only the current field values.

GetRandomAcceptedValue checks whether _values is null, meaning AcceptedValues has not been read yet. In that case it indexes AdditionalValues directly, so the GetValues part never takes part, and Random.Next(0) yields 0, so indexing an empty list throws. The fix is to force the lazy build by reading AcceptedValues and then pick from _values as usual. I could instead merge GetValues and AdditionalValues inline, but that would copy the getter's ordering rule, where additions made before the first read go in front. Reading the property keeps a single source of truth. An empty result still throws on indexing, which the comment should now say.

For the refresh, the value-adding helper puts field values into the shared AdditionalValues, and nothing removes them later. I will keep a private _fieldValues list holding the exact instances the helper adds. At the start of each refresh I remove those instances from AdditionalValues and clear the list. Removal presumably relies on ValueDescriptionStructure equality. If it compares by value, Remove could drop an equal, manually added entry first, and I should check that. Null or empty values are still skipped, so nothing is tracked for them. One thing needs a look: whether _values, once built, is a copy of AdditionalValues. If it is, a refresh after the first read may not show up until the cache is rebuilt.

Tests should cover three cases. A random pick before any read must be able to return a GetValues value. Two refreshes must not duplicate field values. Manual additions must survive a refresh.